The needle action names in the code should change from Knit and Miss to Stitch and Float. Callers throughout the pattern, import and technic code would then refer to NeedleActionId.Stitch and NeedleActionId.Float, probably to match the wording the rest of the product uses. Having two vocabularies for the same needle behaviour makes the code harder to read and search. The rename must not change behaviour. Every place that sets or compares a needle action, including the multicolour handling in the knitting element logic, has to produce exactly the same needle actions as it does today.

In the knitting element logic, the per-column pass works out front and rear needle actions for multicolour rows. When both colour buffers hold a non-empty key in a column, it sets needleActionIdFront and needleActionIdRear to NeedleActionId.Knit and marks both sides as changed. When they do not, it can still set both sides to Knit under either of two conditions. The first is that the state is not KW, the row has transfer actions, and a multicolour symbol other than 3000 is present. The second is that such a symbol is present, or some multicolour symbol counter is above 1. A "only one side knits -> set it back" check then follows. It uses an XOR on the two Knit comparisons and turns the lone knitting side back into Transfer. A second branch turns a column where both sides are Transfer into both Knit, and then runs the same XOR correction.

Nothing in that logic needs to change. The only reason to touch it is that the enum member it refers to is being renamed. Every assignment of Knit becomes Stitch, and every comparison against Knit becomes a comparison against Stitch. The XOR and the fallback to Transfer stay exactly as they are. The comments still talk about "knits", and that still describes the needle behaviour correctly, so I leave them.

I could keep Knit and Miss as obsolete aliases with the same underlying values and move callers over gradually. But that leaves two names for one value, which is the confusion this work is meant to remove. A switch or equality check would also read differently depending on which name a file happens to use. A single clean rename across all callers is simpler. The compiler will flag every site I miss, because once the old members are gone, any leftover reference fails to build.

Other callers need the same treatment: the search attribute defaults, the M1 importer's default needle data, the image and raster-form pattern element defaults, the form shape element, and the technic code that compares front and rear actions. Miss goes through the same rename to Float. One example is the importer's rear default. Another is the colour-clearing condition that checks for a Float front against a rear that is neither Stitch nor UnKnitTuck, and the mirror case for the rear. I still need to look at the enum definition itself. The numeric values must stay as they are, because stored pattern data and any external mapping probably rely on the integers and not on the names. If anything serialises the member names as strings, such as XML or JSON export, a config file, or a lookup by name, that also needs a look, because a rename there would change output or break reading older files.

There are a few edge cases to watch. The XOR only works if both sides are compared against the same member, so each column branch has to be converted completely rather than half-way. I also need to make sure no place casts literal integers expecting Knit's value under a different name. A plain search for the old identifiers should turn up strings or reflection that the compiler would not catch.

For tests, I want to pin down the column behaviour, not the names. If both colour keys are non-empty, both sides become Stitch. If only one side ends up Stitch, it falls back to Transfer. If both sides are Transfer in the second branch, both become Stitch. A round-trip test on a saved pattern should confirm that actions persisted before the rename load back as Stitch and Float with the same values.